The device image for the CoDeSys plugin never shows up correctly. It gets saved to PNG and decoded back into a BitmapSource, but the decoding step doesn't work, so no usable bitmap comes out. Converting a device image should give the actual picture.

Right now, when deviceImage is not null, the code creates a MemoryStream, saves the image into it as PNG, and then passes that same stream to a PngBitmapDecoder so it can take Frames[0] as a BitmapSource. The existing comment already says Save leaves the stream at its end. Nothing moves it back, so the decoder starts reading where the data finishes and finds no PNG bytes. That is the failure. The comment also points out that the save has to happen before the decoder is built, and that ordering is right, so it stays as it is.

The smallest fix is to set imageStream.Position to 0 between Save and constructing the decoder, and to rewrite the comment so it explains the rewind. I could instead copy the bytes into a new MemoryStream built from ToArray(), but that adds a copy and changes nothing useful. The decoder uses BitmapCacheOption.Default, which probably reads the stream lazily, so the stream has to stay open afterwards; I need to check that nothing disposes it early. A test should convert a known bitmap and check that the resulting frame has the same pixel width and height as the source.